The reports window has a cash tab and a tournament tab, but neither holds any reports: both start empty, nothing is selected, and the user has nothing to pick or view. Each tab should offer its own fixed set of reports in a sensible order. Cash should cover results, positions (six-max and full ring), multi-tabling, rooms, fish count, stack sizes, big-blind amount and graphs. Tournaments should cover tournament results, buy-ins, rooms, last tournaments, positions (both table sizes), stack sizes and graphs. When the window opens, each tab should already show its first report.

Right now the ReportsWindowViewModel constructor sets CashReports and TournamentReports to empty ObservableCollection<ReportViewModel> instances, and nothing later in the constructor fills them. SelectedCashReport and SelectedTournamentReport are never set there either. So the tabs bind to empty lists with no selection, and the window opens blank even though the player selection, the refresh command and the auto-import subscription are all set up.

I'm filling both collections right where they are created, using the concrete report view models. WinningsReportViewModel takes a ReportTypes value and an isTourney flag, GraphsReportViewModel takes the flag but no ReportTypes value, and TournamentsReportViewModel is tournament-only. Cash gets Results, Positions, PositionsFullRing, MultiTable, Rooms, FishCount, StackSizes and BbAmount as winnings reports, then graphs. Tournaments get TournamentsResults, BuyIns, Rooms and LastTournaments as tournament reports, then Positions, PositionsFullRing and StackSizes as winnings reports with isTourney true, then graphs. Rooms shows up on both tabs but is built by a different class on each, which is intended. One option would be to build the lists from a mapping over ReportTypes. I'm not doing that, because the type-to-class choice differs per tab and an explicit initializer keeps the tab order visible. Every instance gets _tournamentInfoRepository, so I still need to confirm that field is assigned earlier in the constructor and not after this point. Otherwise every report would hold null.

After _isCashReportsSelected is read from ConfigReports, I select element 0 of each collection. Indexing is fine here because both lists are non-empty literals. What I haven't checked is whether the SelectedCashReport and SelectedTournamentReport setters do more than raise a change notification. For example, they might start an Update, or use state that the later SelectSaved call sets up. If they trigger loading before a player is restored, I'd probably move the selection below SelectSaved or let the update wait for a player. The new using for ZenreVex.DataView.Reports brings in the supporting types.

A test should construct the view model and check the count, order and concrete type of each collection, including the isTourney flag on every winnings and graphs entry. It should also check that the Rooms entries differ between the tabs, and that each selected report is the first element of its collection right after construction.